When randomized perimeter placement is on and a variation array (slope, inner wall or outer wall) holds only one prefab, choosing a piece fails with an out-of-range index instead of using that single prefab. A one-entry array should fall back to variation 0, the default, as the code comment already promises. Arrays with more entries should keep their current seeded picks.

For each perimeter kind, when randomize is set, the code picks variationNumber with new Random(seed).Next(1, array.Length) and then indexes SlopeVariationsE, InnerWallVariationsE or OuterWallVariationsE with it. The comment says the range starts at 1 so a random pick skips the default variation 0, and that a one-entry array still yields 0. That is not true now. Random.Next returns minValue when minValue equals maxValue, so with Length 1 the result is 1, and indexing a one-element array at 1 throws. With more entries, Next returns a value from 1 to Length minus 1, which is always a valid index.

The smallest fix that keeps the seeded sequence is to reduce the result modulo the array length. For Length 1 this maps 1 to 0. For larger arrays every result is already below Length, so the modulo changes nothing and existing layouts keep the same picks for the same seed. I could branch on Length instead, but applying the same expression in all three cases keeps them uniform and makes the comment hold. An empty array is a separate case: Next(1, 0) throws because minValue is greater than maxValue, and this fix does not address it. Tests should check, for each kind, that a one-entry array with randomize set returns its only prefab. They should also check that multi-entry arrays never return index 0 and that a given seed still returns the same index as before.